After a star-moon box is opened from the box screen and the server confirms the use, the screen's box and key counts stay where they were. The player sees boxes and keys that are already spent, and a later open acts on those stale numbers. The wanted outcome is that the open screen's counts drop as soon as the server confirms an open of star-moon boxes. Once the last key is gone, pressing open should show "You have no Star-Moon Key." and send nothing to the server. The UI test should cover this path.

The box screen test currently puts 2 star-moon boxes (23000) and 3 keys (23001) in the bag. It opens the screen and checks that the counts read "2" and "3". It then presses openTens and confirms, and checks that U2GS_UseStarMoonBox goes out with m_itemUID=20101 and m_useNum=2. It stops there. Nothing checks what the screen does once the server answers. On the client side, the bag manager binds a list of goods messages, but GS2U_UseItemResult is not among them. So an open SecretboxPanel never hears that its boxes were used, and its rightTop counts keep the old values.

The fix I have in mind is to bind GS2U_UseItemResult in the bag manager next to the other goods messages. When the item is 23000 and a SecretboxPanel is open, the handler asks that panel to run its existing updateBoxNum. The other route would be for the panel to listen to the generic per-slot goods update signal. That signal fires for every slot change, though, and the use result is the specific confirmation of an open. Reusing updateBoxNum keeps the redraw logic in one place. Two guards matter: a null check, so a result with no box screen open does nothing, and the item check, so results for other items don't touch the box screen.

To test the no-key path, I swap the starting stock to 3 boxes and 2 keys. An open of two then leaves 1 box and 0 keys, and the key count actually reaches zero. The initial checks and the bag wait change with it: the wait looks for 23001 at 2, and the screen should show "3" and "2". The sent message stays the same, m_useNum=2 on box UID 20101. I should still check how the counts behind updateBoxNum come to read 1 and 0 after the broadcast. The result message itself only carries m_itemID 23000 and m_itemNum 2, so the bag probably changes through the fake server's handling of the use. That needs a look rather than an assumption.

After the broadcast of GS2U_UseItemResult, the test should pin down several things. The counts read "1" and "0". After a second of settling, pressing openOnce shows "You have no Star-Moon Key.". No U2GS_UseStarMoonBox reaches the server within one second of the mark. That last check is what proves the screen is working from fresh counts: with stale counts it would still believe keys remain and send the open.

The rest of the test, the reward preview after the open, should still run on the same screen afterwards. The redraw must leave the panel open and usable, not closed or reset. The test's continued clicks on showRewardBtn cover that.